The ConnectWise data access code has names that say the wrong thing. The shared page size is named as if it only applied to time entries, though every paged read uses it. The service-ticket reader collects tickets into a list named after charge codes. The recently-updated ticket readers call their cutoff a created date, yet pass it as a last-updated filter. A few related spots elsewhere spell out the " [CyveTor]" marker literally or use misleading names. Please rename these so the code reads as it behaves, with no change in behaviour.

Today DataProvider has a private constant, TimeEntriesPerPage, set to 1000. Its own doc comment already admits the name is too narrow: it is the page size for every paged read in the class, and a page of exactly that size means more pages may follow. It feeds the charge-code, member, service-ticket and project-ticket readers, the recently-changed readers and the time-entry loop. Anyone reading GetMembers or the ticket readers sees a time-entry constant and has to stop and check whether that is a mistake. I want a neutral name, PageSize, and a doc comment trimmed to match. The value stays 1000, so paging and the stop condition do not change.

The service-ticket reader is worse. It was plainly copied from the charge-code reader: its list is still chargeCodeList even though it holds Ticket items, and the limit check and the final ToArray use that name too. I rename it serviceTicketList, which matches the name the recently-updated service-ticket reader already uses. The two recently-updated readers, for service tickets and project tickets, compute the current UTC time minus one hour into a variable called createdDate and then pass it as lastUpdatedOnOrAfter. The filter is about updates, not creation, so the variable should carry the parameter's name. I leave createdDate alone in the recently-created charge-code reader, because there the name may well fit; I would look at which filter that call passes before touching it.

There is also a small tidy in the three limit calculations. They write ticketsLimit is 0 or null ? (int?)null : ticketsLimit. Because ticketsLimit is nullable, the conditional already gets int? as its type without the cast, so I can drop it. Limit 0 and a null limit still both mean no limit, and Math.Min still caps the page at the page size when a limit is given.

I considered going further and pulling the four nearly identical paging loops into one shared helper, since the code clearly invites it. I am holding back. This work is about names that mislead, and merging loops that differ in limit handling, filters and API calls would need its own review. It would also blur a change meant to be purely cosmetic.

The same cleanup reaches a few other places. UpdateFactory builds new notes with the literal " [CyveTor]", and ConnectWiseOwnTimeEntriesReader filters on that same literal, while CreateKey already strips CyveTorMarker.Value. If the literal and the marker ever drifted apart, entries we write could stop being recognised as ours. So both places should use CyveTorMarker.Value. I need to confirm that it holds exactly " [CyveTor]" with the leading space, or the matching would change. CreateKey's parameter is named localTimeEntry but it builds the key from the remote entry, as its summary says, so it becomes remoteEntry. In SyncService, connectWiseConfiguration is really the settings object, and GetConnectWiseUsersByServerIdAsync is synchronous and keyed by server user id. The names should say that, and its local dictionary, now called settings, should be named for the map it builds.

Tests should show that behaviour is unchanged. Paging should stop on a short page and continue on a full one. A limit of 0 or null should mean unlimited. A positive limit below the page size should shrink the page and stop once the count is reached. The recently-updated readers should still pass now minus one hour as lastUpdatedOnOrAfter. Marker handling should round-trip: notes we write should pass the own-entries filter, and CreateKey should strip the marker back off.